In GuessReasonMap, the lookup helper named GetMapItemByIndex does not find anything by index. It matches the incoming string against "R" plus each item's m_RightReasonID. The misleading names make the mapping from GRMapInfo to reason-map items hard to follow. The names should say what is actually compared, and behaviour should stay exactly as it is.

The helper walks m_ReasonItems. For each item it builds "R" + m_RightReasonID and returns the first item whose string equals the argument, or null if none does. Its only caller shown here passes grmapInfo.RightReasonID, then calls SetReasonId when an item comes back. The argument is a prefixed right-reason ID, not a position in the list, yet the method is called GetMapItemByIndex, its parameter is index and its local is strIndex. That invites someone to pass a number or a list position. I'm renaming the method, parameter and local after the right-reason ID and leaving the prefix rule, the loop, the first-match return and the null fallback as they are.

Because the method is private to this class, I only need to update callers here, though I'll still search the project for any other use. Other files are getting similar name-only cleanups at the same time. There is no behaviour to test beyond a compile and a check that the guess map still assigns reason IDs to the same items.